Several problems need fixing. Saving an activity in TST or HOM status, by someone other than the requester, fails when the requester has no e-mail address on file. Saving should just skip that mail. When contacts are listed without images, a contact with no photo comes back as a picture object, while contacts with photos come back as raw bytes. Callers need one consistent type. I also want the test suite to cover these cases, plus two more: password hashing must tell accented text apart from text where the accents became "?", and saving a user with a partner must store it.

The activity mail rule joins two branches with an OR. The first branch checks that notifications are on and that `deEmail` is not blank. The second branch fires on TST or HOM status when `UsuarioAberturaId` differs from `UsuarioInteracaoId`, and it checks nothing about the address. It then goes straight to `Split(';')` on `deEmail`. A requester with no address therefore reaches a split on a null or empty value. I'll add the same blank-address guard to the second branch only. The notification flag stays out of it, because mailing in TST/HOM whatever that setting is looks deliberate. The comment above the condition needs updating to match. The test creates a user whose e-mail is null, opens a request for that user, and saves it as TST by another user. It asserts that `Item2` of the result is null, which I take to mean no error.

In `UsuarioLigacoes`, the blank-photo fallback is inverted compared with the real-photo branches. When `ImagemComoBytes` is true, a real photo becomes an Image. When it is false, the raw `byte[]` is returned. A missing photo instead produces a round-tripped Image in the true case and a bare `Bitmap` in the false case. So byte-mode callers get a mix of types. I'll build one blank 64x48 bitmap and its PNG bytes once per call. The bitmap is used when `ImagemComoBytes` is true and the bytes when it is false. That also avoids allocating a new bitmap per row. The test lists contacts in byte mode and asserts that the photo-less contact's `imgUsuario` is a `byte[]`. I believe the fourth argument to `Listar` controls `ImagemComoBytes`, but that still needs a check. The existing Image assertion on the other listing stays as it is.

For hashing, I'll assert that `SHACriptografia.Criptografar` gives different results for "ação" and "a??o". If the text encoding used before hashing drops non-ASCII characters, those two inputs would collide. The encoding it uses probably still needs a look.

Finally, the user test will save an existing user again with a partner id. It then reads `idParceiro` back from the `Usuario` table and checks that it equals that id. This pins down that `Usuarios.Salvar` actually stores the partner and does not ignore it.